Two things go wrong in the log. Editing a contact replaces the wrong contact, or fails outright, when the sent numbers don't start at 1 or have gaps. Opening a log file whose header reads fine but fails validation still loads the log. Edited contacts should replace the one with the same sent number wherever numbering began, and a log with an invalid header should not open.

SetQso writes the contact into m_logList at position SentNr minus 1. That only works if sent numbers run 1, 2, 3 with no gaps. A log that started at another number, or that has gaps, either overwrites the wrong entry or goes out of range. I'd rather find the existing entry whose SentNr equals the incoming one and replace it there. That keeps m_logList in its current order and stays independent of the numbering scheme. Keeping a separate dictionary would be more bookkeeping than this needs. One thing FindIndex does not handle: if no entry has that sent number, it returns -1, and the indexer then throws. Callers should only pass contacts that are already in the log, but that path still needs a look. In the same area, the reset event argument is now called reset rather than initSkærm, so MultiplierEventArgs has to take that parameter name.

On loading, Valider's return value is thrown away. Only the result of Read decides whether loading goes on. I'll assign that result to retval so the existing early return fires, with fejltekst holding Valider's message. Tests should pin down two cases. An edit in a log whose numbering starts above 1 must replace the matching contact. A header that reads but fails validation must make loading return false.